Several SQL statements in the server cluster's query definitions fail on SQL Server or return the wrong shape. The user list query uses a nested aggregate and looks up role names in the wrong table. Some queries use `User` unbracketed, and the admin count compares a role id to the text 'Admin'. The user-short queries never return a role id, so callers can't attach each user's role. The system-entity and contact/company membership checks reference a non-existent table or rely on string-formatted id lists. Loading users, looking one up, and checking entity membership should all work and report the user's role.

Today `IsSystemEntity` selects from an `EntityBase` table. As far as I can tell from the rest of the schema, that table probably doesn't exist; the system contact is modelled as an Admin relation from a Contact to a User. `InUserContactList` and `InUserCompanyList` return rows of ids and expect a `{0}` to be spliced in with string formatting. On the user side, the two `LoadAllUserShort` queries contain `MAX(Count(P.Id))`, a nested aggregate SQL Server rejects. They alias the role column as `Role` and join `EntityRelation RE` but read `RE.RoleName`, a column a relation row doesn't have. The role-id admin count compares `RightId` to the literal 'Admin', not to a guid. The email and user-id lookups use `User` without brackets, which is a reserved word.

The role problem is what stops user loading. `UserOps.ReadAll` fills a dictionary of roles and indexes it with `user.RoleId`, so every user-short query must return a column named `RoleId`. I'll alias `MAX(UL.Role)` as `RoleId` in the list queries and add the same column to the login-style query and the contact-id lookup. The by-user-id queries select straight from `[User]` without grouping, so the simplest fix there is a scalar subquery on `UserLicense` keyed by `@userId`. The role name should come from joining the `Role` table on `RE.Id = UL.[Role]`, not from a relation row.

For the sync count I'll use `Count(Distinct P.Id)` rather than just dropping the outer `MAX`. The query left-joins several tables per user, so a plain count would be multiplied by matching email, phone and other rows. Bracketing `[User]` and replacing 'Admin' with an `@adminRoleId` parameter are small, but the admin count's callers have to start passing that parameter. That still needs checking.

For the entity checks, I'd rather have each one return a single count than a row set. Callers can then treat it as a scalar and test for greater than zero. `IsSystemEntity` becomes a count of Admin Contact→User relations. The contact is matched directly when `@entityType` is 'Contact'. For 'Company', it goes through a left join on a Business Company→Contact relation whose right side is that contact. The membership queries get wrapped in `Select Count(*) From (...) T`, with `{0}` replaced by `@entityId`. One trade-off: `In(@entityId)` takes one value, so any caller that formatted a comma-separated list of ids now needs to pass a single id or loop. I need to look at every call site, since they also have to stop calling string formatting and read a scalar.

Since the load-all queries now run with parameters, `UserOps.ReadAll` should pass a `Parameters` set instead of null. I'll give it the current user id from the request context header, so statements that refer to `@userId` bind cleanly.

Tests should seed an Admin and a second role through `Role.Insert`, then add users with license, default email and role-relation rows. `ReadAll` with and without disabled users should return the right names, role names, email and disabled flag. `UserFromUserId` should return null for a disabled user unless disabled users are explicitly included, and carry the role either way. Lookup by system contact should come back with the contact's last name. Duplicate join rows must not inflate the sync count, and the entity checks should be covered for both contact and company inputs.